When a scenario rule reuses existing cameras, each command should pick an old camera whose live or replay state matches the command. Today the code picks cameras by the name TimerMode. That name hides what the state means, and it no longer fits the camera's renamed live/replay property.

In the loop over scenarioNewCams, each command checks whether its Action.Mode is ActionMode.Live. It then looks in scenarioOldCams for a cam whose TimerMode equals !bLive. If none matches, it takes any remaining old cam. The property really means "this cam is in replay mode", and the camera type now exposes that state as IsReplayMode. I'm assuming the rename happens in the camera class elsewhere; I still need to confirm that. Once it does, the TimerMode reference here stops compiling, so this call site has to follow.

The logic stays exactly as it is. Live commands want IsReplayMode false and replay commands want true, and the fallback to any cam is unchanged. I also update the comment so it names the new property.

I should grep for other TimerMode uses across the project. A test should pin down that live and replay commands each get a matching-mode cam when one exists, and any cam otherwise.